Panels record whether they are online twice: once as an IsOnline boolean and once as OfflineStateUtcTime. The two can disagree, and different queries trust different columns. The offline timestamp should be the only source of truth, so that registration checks, offline detection and state updates always agree.

Today SetOnlineState writes both IsOnline and OfflineStateUtcTime. The offline-detection query filters on IsOnline, and PanelRegistrationValidationData reads IsOnline as PanelConnected. Any row whose flag and timestamp drift apart gives contradictory answers. OfflineStateUtcTime already carries more information, namely when the panel went offline, and it is cleared on the way back online. So I'm treating "OfflineStateUtcTime IS NULL" as the meaning of online. I considered keeping IsOnline and deriving it, but two columns would still leave room for drift. SetOnlineState therefore only updates LastCommunicationUtc and OfflineStateUtcTime. The COALESCE stays so a panel that is already offline keeps its original offline time, and both queries test the timestamp for NULL.

Tests that seed or assert IsOnline have to move to the timestamp. In the registration readiness test, the seed rows express online as NULL and offline as now(). It must still yield PanelAlreadyRegistered, PanelIsOffline, PanelSuspended, Success and PanelNotFound in that order. Dropping the IsOnline column itself probably needs a schema migration, which still needs a look.